Today an XControl dialog can only be driven by its string id and native implementation. There is no way to write a dialog's logic as a managed page object, such as a property sheet for a tabbed dialog. We want a dialog to be able to own such a page. The dialog should hand the page its controls and services and take it through init, initial focus, close and dispose. This lets new managed dialogs be written without native glue.

Right now `Dialog` runs its lifecycle through `m_Impl.Invoke` with `m_ID`. After `InitControls`, it invokes "OnInitDialog" and registers the handlers. `OnInitFocus` falls back to `DefaultTabStop` or the base class. `OnClosed` invokes "PostNcDestroy". `Dispose`, for non-cacheable dialogs, unhooks the handlers before `m_Impl` goes away. A page has no place in any of that. I'll make `Dialog` partial so the page support lives in its own file: the extra constructor, the `Page` property, `Native` and the disposer list. The main file then only calls into hooks at each lifecycle point. Folding all of that into the already long main class would bury it.

The hooks need careful placement. `InitDialogPage` runs after the native "OnInitDialog" call, so the page sees initialized controls, and before the handlers are registered. `InitDialogPageFocus` comes first in `OnInitFocus` and returns early when the page set focus itself. `FiniDialogPage` runs after `base.OnClosed()`. `DisposeDialogPage` runs first in the disposing branch, while the controls and `m_Impl` still exist. Every hook has to be a no-op when `m_Page` is null, so id-only dialogs behave as before. Tests should check that a pageless dialog is unchanged and that the page sees init, focus and close in that order.